The game controller does not build. It imports two namespaces, Standard and Cocos, that nothing in the project provides. Its server-result checks compare against an ErrorCode success member that other callers name differently, so the code is inconsistent. Separately, the shop level-up shrink animation never fires its completion handler, so whatever ShopLevelEffectOnCompleate does never happens. I want the controller to compile, to treat server success the same way as the rest of the game, and to run the shop effect's completion callback when the animation ends.

The controller opens with using directives for Standard and Cocos. Nothing in it seems to need them, and they break compilation because no such namespaces exist in the project. Removing them is the whole fix there. If some identifier turns out to have resolved through them after all, the compiler will point to it. The success checks are the other build problem. The account creation callback, the account lookup that goes on to Restore, and the earlier request block all test returnCode against ErrorCode.NONE. Elsewhere the same "no error" test is spelled ErrorCode.OK in the texture downloader and ErrorCode.SUCCESS in the config dialog. I am settling everyone on ErrorCode.NON_ERROR, the value GetErrorCode on RegisterModel and the other response models is meant to return on success. The comment above the register call names the success value too, so it has to change with the code.

The shop effect is a quieter bug. The tween hash passes "oncompleate" and "oncompleatetarget". The tween library probably only recognises the correctly spelled "oncomplete" and "oncompletetarget" keys and ignores unknown ones, so the callback is silently dropped. I am fixing the keys and leaving the handler's method name as it is, because the string value has to match the real method ShopLevelEffectOnCompleate. Renaming the method would mean chasing every other reference to it. The statements after the tween still run immediately, so nothing about their timing changes.

A test should show that a NON_ERROR result from createnyankoaccount calls onSuccessed, and that a lookup result with NON_ERROR reaches Restore. It should also show that ShopLevelEffectOnCompleate runs on the controller's game object once the 0.5-second shrink finishes.